The six standing-place names around the battle circle ("0_Behind" through "5_Behind") are spelled out twice: once where the battle scene builds its circle, and again in a test that drags panels onto places. When the two copies drift apart, tests can target places the scene never creates. The names should have one shared source that the scene and the tests both read.

Today the battle scene builder keeps the place names in a local array inside its setup code. It creates one child per name under "Circle", and puts each at an angle of (150 − 60·i) degrees on a 160-unit radius, tagged "StandingPosition". The tutorial test keeps its own private static copy of the same six strings and indexes it by the position number it picks. Nothing ties the two lists together. Other tests go further and hard-code "3_Front" and "2_Front" in their drag calls.

I'll move the array onto BattleScene as a public static readonly field. The circle loop then reads it, and the tutorial test indexes BattleScene.Places instead of its own copy. The order must stay exactly as it is, because the index is the position id that the test compares with PositionId. For the inline drags, the cleaner fix is to make BattleTests.Sortie and SendOut public and reuse them, so each sortie sequence lives in one place. The tests should still find each place object by name and drag members onto it.